In the deduplication step's configure routine, the local that holds the DeDupeWindow dialog is named `draw`. That name says nothing about what it holds. Other step editors use similarly misleading names like `step` or `sc`. The local should get a name that says it is a dialog window, so the code reads clearly and matches the sibling steps. Behaviour must not change.

Right now the configure method builds a DeDupeWindow into a local called `draw`. It sets the owner from getOwner() and shows the window modally. If okPressed is set, it rebuilds keyColumns from the checked SmartColumn rows in container.lbColumns, keeping the dialog's row order, and reads sortExpression and expressionTemplate from tbOrders and tbExpressionTemplate, both trimmed. Then it closes the dialog. `draw` is probably a leftover name copied from elsewhere, and in a step class `step` would be even more confusing. I'll call it `window`, which describes what the variable actually is.

This is a rename only. The Owner assignment, the okPressed check, the key-column loop, the trimming and the Close call all stay as they are. So does the metadata refresh that runs even on Cancel. The same rename goes into DataMaskWindow, SparkDataCacheWindow and MLPolyFeatureEngineerWindow. Where the local is not a step window, it gets a specific name instead: `browser` for SchemaBrowser and `profileConfig` for ProfileConfig. No new test is needed. It is enough that the code builds and the existing behaviour holds, with OK still filling keyColumns in row order and Cancel leaving the fields untouched.